The preprocessor behind the Preprocess button mishandles several ordinary inputs. A sequence such as (2, 4..5) loses its leading value, and a range whose start is a variable, like (@N..5), does not expand as it should. Bad #INCLUDE lines repeat the directive instead of naming the file. Included files are located with a hard-coded backslash. A model loaded after a failed preprocess may not start from a clean scanner state. Expansion and its error notes must be correct, because the loader works from what they produce.

The sequence expansion recreates seq.numValues whenever it meets a range, so any constants already collected, such as the 2 in (2, 4..5), are thrown away. The range end is also compared with args[0].value.numValue. When the range parser splits a variable start into its own sub-argument, it copies value but not usedVar, so @N..5 loses its variable. I will keep the existing list when one is already there and copy usedVar across. Every "extend or drop" comparison will then use the value just appended, seq.numValues[Count - 1], because that value exists whatever kind of start the range had. I will not special-case a variable start in each branch.

In the #INCLUDE handling, the "parameters expected" and "opening parenthesis expected" lines print ih[0] twice. They should print ih[0] and then ih[1], the file name. The relative-path test checks the volume separator and the second character by hand, then joins with "\\". Path.Combine already handles both relative and rooted names, so I will use it. The "No such file" note will then show the combined path.

The scanner state is static and shared with the preprocessor. Both loaders already reset line, lineNr, currChar and chPos, but linesFromCopy is probably left set when an include fails partway, so both need it cleared as well. The tests should run a real model through ppButton and check the agentParamInd sequence read back from tmp_f.txt. They should write a file containing the three bad includes, compare tmp_f.txt line by line, and then confirm that a normal model still loads with no message.